When a loot log line cannot be written to the database, it is dropped silently and the reading carries on as if it had worked. The user gets an incomplete loot history and has no way to know. Lotto and chat records fail the same way. A failed write should stop the reading and tell the user why.

Separately, some Greed loots are stored with the raw "\ra:欲望\:Greed\/r" tag instead of "欲ばり".

Today the loot record's insert wraps both setItemMaxLength and lootTableAdapter.InsertQuery in a try with an empty catch. Any database error disappears there, so the caller counts the line as read and moves on. The lotto setDataToDB and the chat setDataToDB swallow errors the same way. Catching and reporting inside each record class would repeat the message logic three times, and the record has no business deciding to cancel the reading. So I drop the empty catches and let the exception reach the reading loop. Around setLogLineToDB, it invokes cancelButton_Click and stops readingTimer while a MessageBox shows ex.Message, then starts the timer again. The remaining lines are thrown away, not inserted. readLineNum is only incremented after a successful insert, but readSize still advances for the line that failed.

While here, the Greed branch is an else-if after the branch that assigns this.lootPattern = lootType. When that first branch runs, the Greed check is skipped even if the value it just copied is the raw Greed tag. The check also compares lootPattern, so making it a plain if probably lets it translate that value to "欲ばり".

Tests should pin that a failing insert cancels the reading and shows the message rather than continuing silently. They should also pin that a Greed loot is stored as "欲ばり".